In the mount/pet unlock and upgrade panel, the code that turns button colliders on and off writes redundant conditionals of the form `condition ? true : false`. This is noise that makes the enable logic harder to read and review. The conditions should be assigned directly, and the button behaviour must stay exactly as it is.

In the check that compares `myItemCount` and `playerMoneyCount` against their requirements, `unlockBtn` and `upgradeBtn` each have their `BoxCollider.enabled` set from `isItemCountFulFill && isMoneyCountFulfill ? true : false`. In the helper that activates a button, `btn`'s collider is set from `canClick ? true : false`. Both expressions already produce a bool, so the ternary adds nothing and only hides the intent next to the colour lines, which do need a ternary to pick `Color.white` or `Color.grey`.

I'll assign the boolean expressions straight to `enabled` at all three sites. This is a pure readability cleanup, so the runtime result must not change. `&&` binds tighter than `?:`, so the old expression meant `(a && b) ? true : false`, which is the same as `a && b`. I'll leave the colour ternaries and the return expression alone; a larger refactor of the duplicated button logic isn't the goal here. No callers are affected. A quick check is enough: with either requirement unmet, both colliders end up disabled and greyed, and with both met they end up enabled and white.